The GVZ 2015 to WINGIS 3.0 converter has names that do not match what they hold. The helper that finds one entry's operating instruction is called as if it returned several, and its result is stored under a name that calls it a dictionary, though it is a single optional id/path pair. There are also placeholder locals such as element2, xMl and dbWorkspace. I want these names to say what they contain so the conversion code reads clearly. The generated XML must not change.

In the XML builder's per-entry loop, I call CorrectValueFormatGetter.GetBetrans with the dictionary and the original GisbauNo. It returns a nullable KeyValuePair, which is at most one operating instruction. The result goes into a local named betranIdPathDictionary, which is the same name as the real dictionary field. It is then passed to GetDocuments, whose optional parameter has that misleading name as well. GetDocuments adds a "BA" document with the pair's Value as the URL when the pair is not null. The XElement is called element2. I want to rename the method to GetBetran, rename the local and the GetDocuments parameter to betran, and rename element2 to item. I am renaming rather than restructuring, so the null check and the document order stay exactly as they are. The comment about passing the original number, not the converted one, has to name GetBetran too.

The same cleanup belongs in the other files. In the caller, xMl becomes xmlBuilder, and I can pass the grouping itself to GvzXmlBuilder instead of a separate AsEnumerable local. This probably still fits the constructor's parameter type, but I need to check that. In the reader, dbWorkspace becomes gvz2015Item and ghsSonstigeEinstufung becomes ghsAdditionalClassification. I also want to drop the (object) cast in the null-coalescing for the id parameter. That needs a look at entryID's type, because without the cast both operands of ?? must be compatible. A test should convert a fixed input and check that the XML is byte-identical to the output before the renames, including an entry with a "USER:" GisbauNo so the BA document is covered.